The "show as" step in the command palette uses ScheduleTransparency member names Busy and Free, but the enum's members for those states are Opaque and Transparent. The entry fails to build against it. The step still needs to offer busy and free, gated on what the calendar supports, and keep its existing titles.

SetEventShowAsEntry keeps a static array, allTransparency, of the show-as states. When it builds the step options, it checks supportedTransparency for each state and adds an option with a localized title key. Two of those states are spelled ScheduleTransparency.Busy and ScheduleTransparency.Free. The enum probably names them Opaque and Transparent, which matches the calendar terms where an opaque event blocks time. So the references don't resolve. The same kind of rename seems to be happening to other enums in the codebase, such as ReminderType, MailAction and MatchType.

The fix is a straight substitution: Busy becomes Opaque and Free becomes Transparent, both in the array and in the Contains checks. I'm keeping the resource keys Step_EventShowAs_Busy_Title and Step_EventShowAs_Free_Title, because users should still see "Busy" and "Free". Renaming those keys would also mean editing the resource files for no benefit. The array order stays the same, and Tentative and OutOfOffice are untouched. Anything that persists or maps these values still needs a look to confirm the underlying enum values match. A test should check that a calendar supporting only Opaque gets exactly the Busy-titled option, and that each option carries the matching enum value.